When a fight is won but the server never answers the victory report, nothing checks that the player is offered a retry. Add a test showing that the retry sends the report again and that the player then reaches the fight end screen.

The fight tests cover a normal victory, but no test checks the path where the victory report times out. To reproduce that, the test stops the real server with _server.Dispose(). It then opens a bare TcpListener on the same port, taken from _url, which accepts connections and never replies, so the client waits until it times out. This gives a timeout instead of a refused connection, which may take a different error path. For the port to be readable from the derived test class, _url in GameTest has to become protected.

After the client raises its error Popup, the test stops the listener, starts the server again, and re-adds the user captured before disposal, because the new server probably starts with an empty Users table. Invoking ButtonClose on the popup should trigger the resend. The test passes only if the resend succeeds, shown by CampaignFightEndScreen appearing. It does not check that the first report was lost, but it does check that the retry reaches the server.